The action that sets a BoxCollider's centre overwrites all three axes every time. An axis the user leaves unset should keep its current centre value, so setting only X leaves Y and Z as they are. The owner-target check also looks wrong.

Right now the action resolves `_go` from `Fsm.GetOwnerDefaultTarget(obj)` but then null-checks `obj` instead of `_go`. That guards the wrong thing, so an unresolved target slips through. The axis guards compare `setXPos`, `setYPos` and `setZPos` against null. These are PlayMaker FsmFloat fields, which are probably always allocated, so the check never fails. An unset axis then writes its default `Value` into `_bc.center` and clobbers the existing component.

The fix I'm choosing checks `IsNone` on each float, which is how PlayMaker marks a field the user hasn't set. I'll also guard on `_go` instead of `obj`. I'm not going to drop the per-axis guards or add separate toggle flags, because `IsNone` already carries that meaning. The existing test sets all three axes. I'm adding a follow-up that sets only X on the same collider and expects (5, 2, 3), which pins down that the untouched Y and Z are kept.